The transaction modification form's export-to-Excel code declares all its colours with the partly qualified type name `Drawing.Color`. It uses them for the header, the job stripes, the KPI values, the zebra rows and the footer. That short name now risks failing to build, or binding to the wrong `Drawing` namespace, as the project gains new forms and modules. The form should build cleanly and the report should keep exactly the same colours, whatever namespaces are imported around it.

The export routine in `modifyTransactionform` opens with a palette of colour locals. These include `headerBack`, `headerFore`, `jobOdd`, `jobEven` and `txtMuted`, the accent colours `txtAccent`, `txtPositive` and `txtNegative`, and the row backgrounds `rowAltBack`, `rowBack`, `itemBack`, `totalBack` and `grandBack`. Every value already comes from a fully qualified call such as `System.Drawing.ColorTranslator.FromHtml` or `System.Drawing.Color.White`. Only the declared type is written as `Drawing.Color`. The same short form appears twice more: on the `valColor` parameter of the `printKPI` lambda, and on the `rowColor` local that picks between `rowAltBack` and `rowBack` for the zebra stripe.

`Drawing.Color` only works because VB resolves the leading `Drawing` through whatever namespaces are imported at that point, most likely through a project-level import of `System`. That binding is fragile. The code writes to `worksheet.Cells(...)` with `.Merge`, so it probably uses an Excel library that has its own `Drawing` namespace. If such a namespace is imported at file or project level, `Drawing` can become ambiguous or resolve to the library's namespace, which has no `Color` type. The type declarations would then break while the fully qualified initializers next to them stay fine. That mismatch suggests the short form was never deliberate.

I could also add a file-level `Imports System.Drawing` and write plain `Color`, or define an alias. Both fixes still depend on the import context. A bare `Color` could collide with other names the project or the Excel library brings in, and an alias adds an indirection that readers must look up. Spelling out `System.Drawing.Color` matches how the initializers are already written, needs no new import, and cannot be captured by another namespace. It is more verbose, but it is local and predictable.

The behaviour must not change. Every value is still built by the same `FromHtml` calls with the same hex strings, or taken from the same named colours, so the report's palette is untouched. The lambda keeps the same parameter order and callers pass the same locals, so the `printKPI` signature is only retyped. The `If(isZebraSwapped, rowAltBack, rowBack)` expression already yields `System.Drawing.Color`, and declaring `rowColor` with the full name removes any chance of an inferred-type mismatch. Comments such as "Dark Blue for Stats" and "Highlighted Footer" stay as they are.

Beyond the hunks I am touching, I still need to search the rest of this file, and probably the other partial files of the form, for any remaining `Drawing.` shorthand. Examples would be `Drawing.Font` or `Drawing.FontStyle` near the `fontName` "Segoe UI" setup. Any I miss would hit the same resolution problem. I should also check whether other forms in the project use the same pattern and would be affected by the same import.

The main check is a full project build with no ambiguity or "type not defined" errors in this form. After that, an export from the form should look identical to one produced before. That means the same dark header with white text, the same alternating job stripes, green amounts and red tax in the KPI block, the zebra rows across all `maxCols` columns including the remark columns, and the grey-highlighted grand total footer.